The "ignore cutouts" option of the identify-forms tool should be built from the well-known group and the option's UI command identifier. This matches how persistent tool options are meant to be named, so the setting is stored under a stable key and survives between sessions.

Right now the ignoreCutouts field builds its PersistentToolOption<bool> from WellKnownGroupIds.UtilityOptions and CommandIDs.SmtIdentifyFormsIgnoreCutouts. The option type is gaining a constructor that takes a WellKnownGroupIds and a CommandId. It keys the option as "Group.Command" and starts it at default(T), which for bool is false. To use that constructor, the field has to pass the command as a CommandId. So I switch the reference to CommandId.SmtIdentifyFormsIgnoreCutouts rather than keeping the CommandIDs spelling. I am not adding a conversion or another overload to keep the old form, because that would leave two ways to name the same command.

I still need to check that CommandId defines SmtIdentifyFormsIgnoreCutouts. I also need to check whether other callers, probably in other files, use CommandIDs and need the same switch. A test should pin the persisted key to "UtilityOptions.SmtIdentifyFormsIgnoreCutouts" and the initial value to false. If a value was already stored under a different key, it may no longer be picked up.